Every time the app refreshes keychains from the server, or loads them from the offline cache, the open crypto module is thrown away and a new one is built. Any keys the user has already opened in it are lost, so a routine background refresh or an offline fallback effectively relocks their data and forces them to unlock again. When a module is already open, a refresh should bring in the new params and keychains but keep the keys already opened in that module. A new module should only be created when none is open.

Today the offline loader disposes any existing `_cryptoModule` and assigns a fresh `CryptoModule`. `UpdateKeyChainTask` does the same after a successful params response: it calls `clearData()`, disposes the old module, and creates a new one. Only then does either path call `setPreferredParams` and add keychains. So whatever was opened in the old instance disappears on each refresh. Fetching keychains before touching the module already covers the failed-fetch case: `GetNewKeychainTask` throws first and the module stays as it was. The real cause of the lost keys is the unconditional tear-down.

My fix is to reuse the module in both places. I create one only when `_cryptoModule` is null, and otherwise call `setPreferredParams` and add the keychains to the existing instance. I'm not snapshotting the opened keys and replaying them into a new module, because that would mean reaching into module state the rest of this class doesn't handle. Reusing the module also keeps the two paths consistent with each other. I'll update the doc comments and the inline comment so they no longer describe a rebuild.

I still need to check how the module treats keychains that are added again when they already exist. It might duplicate entries, replace them, or reject them, and that decides whether refreshes stack up stale keychains. I also need to confirm that calling `setPreferredParams` again on a live module is allowed. Logout and session-expiry code that depended on this teardown to clear data probably needs its own `clearData` call, so that code needs a look too. Tests should cover four things: a key opened before `UpdateKeyChainTask` is still usable afterward; the same holds after the offline fallback; a null module gets created; and a failed keychain fetch leaves the module unchanged.